The cell binding collection tracks pending added and removed bindings in two internal lists, and its documentation says the cell elements use them to apply and clear just what changed. Nothing seems to rely on that bookkeeping any more: each change is already reported to the field, which raises PropertyChanged for CellBindings. The collection should simply report each addition, removal or binding property change to the field. It should keep no pending-change state, and its documentation should describe what it actually does. The goal is less dead state to maintain and no misleading remarks.

Today the collection holds two lists, `_addedBindings` and `_removedBindings`, exposed internally as `AddedBindings` and `RemovedBindings`. When the collection itself changes, the removed bindings are unsubscribed and appended to the removed list, and the added binding is subscribed and appended to the added list. When a binding's own property changes, `OnBindingPropertyChanged` puts that binding in both lists. In each case the collection then calls `_field.OnCellBindingsChanged()`. The field is expected to empty both lists afterwards through `ClearAddedAndRemovedLists`.

The need is that these lists look like leftover state. The class remarks claim the cell elements apply and clear just those bindings during the notification. If the elements instead refresh from the whole collection when CellBindings changes, the lists are written on every change and never meaningfully read. Before deleting the two properties I still need to search for readers; the build will flag any that remain. This cleanup matches similar work elsewhere in the presenter, such as the cell value history that nothing consumes.

I am keeping `ClearAddedAndRemovedLists` as an empty internal method with a summary explaining that there is nothing to clear, rather than deleting it. The field probably still calls it after raising the notification. Leaving the call site alone keeps this change confined to the collection, and the method can go in a later pass along with its caller. I considered keeping the lists and only correcting the documentation. That would preserve bookkeeping that grows on every change and depends on the field remembering to clear it, which is exactly the sort of state I want gone.

Subscription handling must stay exactly as it is. Removed bindings must still have `OnBindingPropertyChanged` detached, and an added binding must still have it attached. Otherwise a binding that has left the collection would keep notifying the field, or a new one would never notify it. `OnBindingPropertyChanged` no longer needs to cast the sender, since it only forwards to the field. With the lists gone, the `System.Collections.Generic` using is no longer needed, and the class remarks reduce to the sentence about reporting changes to the field.

A test should pin down three things. Adding a binding, removing one, and changing a property on a contained binding must each still lead to the field raising PropertyChanged for CellBindings. After a binding is removed, changing its properties must raise nothing. Finally, calling `ClearAddedAndRemovedLists` must be harmless at any point and must not disturb the collection's contents.